The mobile app has no way to show a user's web plugins with their icons. The infrastructure layer needs a component that fetches a plugin's icon from its URL. The container also has to hand it out as a single shared instance, so domain code can ask for icons without knowing about HTTP.

The infrastructure assembly's registration module wires up its services through Register attributes. Today it covers CIdCommunicator, ServerCommunicator and CIdLoginService, each as a SingleInstance. The domain is getting a plugin feature: a loader, a translator, a repository and a metadata parser, all registered in the domain module. It also has an icon interface, IPluginIconRepository, whose job is to download bytes over HTTP. That work belongs in infrastructure, so the implementation, PluginIconRepository, lives there. It is exported as single-instance, and it needs a matching Register entry in this module, or the container cannot resolve the interface.

I register it as SingleInstance so one HttpClient is reused for all downloads rather than created per request. I map it only to the domain interface, because nothing should depend on the concrete type. The class is IDisposable, so the container will probably own its disposal; that still needs a look. A test should resolve IPluginIconRepository and check that every call gets the same instance. It should also check that an HttpRequestException yields null, not a thrown exception.